Our hand-written C# record and union types, SummaryPendingRecord among them, look like F# records to F# code. Reflection-based F# tooling does not see them that way. FSharp.Reflection, structured printing and serializers that need to enumerate record fields in declaration order all fail on them. Make these types recognizable as genuine F# records or unions.

SummaryPendingRecord is a sealed class carrying IEquatable, IStructuralEquatable and the comparison interfaces, with three read-only properties: DocId, OriginalPath and TextDumpPath over internal fields. Nothing on the type or its properties marks it as an F# record. FSharpType.IsRecord therefore probably returns false for it, and anything that reads F# record fields by reflection cannot find them or their order. The fix is the metadata the F# compiler itself emits. The class gets the RecordType source-construct mapping. Each public property gets a Field mapping with its declaration index, 0 for DocId, 1 for OriginalPath and 2 for TextDumpPath. That order matches the constructor parameters, which matters because FSharpValue.MakeRecord passes values positionally.

Writing custom conversion code per type is the other option, but it would not fix third-party reflection consumers. The same treatment goes onto the other records across the projects, and the unions such as OutlineNodeType get SumType and UnionCase mappings plus Tags. A test should assert FSharpType.IsRecord is true here. It should also check that GetRecordFields returns the three properties in index order and that MakeRecord round-trips a value.